The line-summary report table in FReport no longer builds against the shared unit settings and conversion code that the rest of the application now uses. It still reads unit properties and calls converters and string helpers that the other report and velocity screens have stopped using. The table should again fill every column the way it did: the same column order, the same precision, and values and headers in the user's chosen units for flow, area, velocity, boat speed and length. It should also agree with the other report views that now use the shared conversions.

Right now `BindDataTable` builds a local `DataTable` with a fixed list of columns. For unit-bearing columns it puts `IFlowSys.IFowTask.CurUnit.FlowUnit`, `AreaUnit`, `VelocityUnit`, `BoatSpeedUnit` or `LengthUnit` into the header. For each line it converts the summary values through `UnitConvert.ConvertFlow`, `ConvertArea`, `ConvertVelocity`, `ConvertBoatSpeed` and `ConvertLength`, then formats them with "F2" or "F3". It passes each result through the `CorrectStringDatas` extension. The start time goes through `SecondsToDateTime`, the bad-line set through `SarToSa`, and the reference through `ConverToString`. The neighbouring code has moved to a unit object with `Flowunit`, `Areaunit`, `Velocityunit`, `Speedunit` and `Lengthunit`, and to `iFlowUnit.ChangeFlowUnit` and its siblings. This method is left on the old names, so it cannot stay in step.

I'll follow the same migration. Each `UnitConvert.ConvertX` call becomes the matching `iFlowUnit.ChangeXUnit` call, and each unit property becomes the new one. Boat speed maps to `Speedunit` with `ChangeSpeedUnit`, because the unit object keeps a separate speed unit for it. Another report converts boat speed with the velocity setting, so whether that difference is intended still needs a look.

The string helpers become ordinary calls: `CorrectStringDatas(...)`, `SecondsToDateTime(...)`, `BadlineToString(...)` and `ReferenceToString(...)`. I'm not keeping a local shim that forwards the old names. That would hide the mismatch and leave this file on a different path from the others.

I'm also assigning `dataTable` to what is probably a class field instead of declaring a local. That field has to exist and be the one the rest of the class reads.

Headers are a small risk. The velocity screen wraps each unit in `UnitSystem.GetUnitName` for display, but this method interpolates the unit value directly. Whether that prints the label users expect needs a check before I decide whether to wrap them too.

Everything else in the row logic has to stay exactly as it is. Rows go in through `Rows.Add` by position, so the value list must keep matching the declared column order one for one. The float casts stay, including the ones on the top, bottom and edge flows that widen to double afterwards, so those columns keep float precision. The deviation ratio is still computed from the raw `QTotal` against `QTotalMean` before any conversion. The section mean depth is still area divided by width in source units, converted only afterwards as a length. A zero width therefore still gives infinity or NaN rather than an exception.

The bank-dependent choices stay put. That covers which of `Dist[0]` and `Dist[1]` is the left distance, and whether `QStart` or `QEnd` feeds the left edge flow, both driven by `Leftstart`. The rule that only selected lines feed the statistic lists also stays.

Other callers of the old helpers and unit names in this project probably need the same treatment. It's worth searching for any leftover `UnitConvert` or `SarToSa` use once this method compiles.

A test should build the table for a line with known raw values under a non-default unit setting. It should check that every unit column shows the converted figure with the right decimals and that the headers show the intended unit text. It should run once with `Leftstart` equal to 1 and once with another value, so the left and right distances and edge flows swap correctly. A zero-width line should still produce a row instead of throwing.